The code that maps RDW service responses into our own response objects carries clutter. Some fields that are already strings still go through string conversions, and a fuel-data object is created only to be overwritten at once. This makes the mapping harder to read and to check. The mapped values must stay exactly as they are: same fields, same values, nulls still null.

In the technical-data mapping, `EegVoertuigCategorieToevoeging` and `VoertuigsoortRDW` go through `Convert.ToString` before they are assigned to `tResponse`. The fields next to them, such as `Chassisnummer`, `MerkRDW` and `Meldcode`, are assigned directly. The two response properties are probably typed as string already. If so, the compiler picks the `Convert.ToString(string)` overload, which returns its argument unchanged, null included. Dropping the call therefore changes nothing at runtime. I still need to confirm those property types, because a value typed as object turns null into an empty string. The `BrandstofGegevens` block also builds a new `opvragenTechnischeGegevensTbvKeuringsinstantieAntwBrandstof` and replaces it on the next line with element `[0]`. I declare `bst` from that element directly.

I keep `Convert.ToString` on `VervaldatumKeuring` and `Brandstofcode`, since those are probably not strings. The same cleanup applies to sibling files: `Certificering`, `Tellerstand`, the throwaway `VoertuigGebreken` locals, the `hirey` catch variables, and the unused date variables in the PDF decode. A test should map a response with null and non-null values for the edited string fields and check the output fields match the input, with null staying null. It should also check the fuel fields still come from the first `BrandstofGegevens` entry.